The add-in's own stylesheet settings — whether new styles go to an external stylesheet, and which file — are not kept between Visual Studio sessions and are not applied when a transformation runs. Today only each transformation's options persist. The add-in's general options should be loaded at startup from the Aggiorno application-data folder, so that runs add styles to the site's chosen stylesheet.

PersistentAggiorningOptions currently ties itself to a single transformation. The constructor stores transformationName, and OptionsFilePath builds "<name>.<OptionsFileSuffix>" under IOUtils.AggiornoApplicationDataFolder. The package needs one instance for the add-in's own options, such as CssExternal and CssExternalFile, to hand to ide.AggiornoOptions. That instance has no transformation name. I could pass a fake name, but then the file would pick up the suffix, and it would share a naming scheme with transformations it does not belong to. So I will store the final file name instead. The existing constructor will build the name from transformationName and the suffix, which leaves those paths unchanged. A new parameterless constructor will use Constants.OptionsFileName. The load, save and name/value handling stay as they are. The class summary also needs updating to cover the second file.

Other code has to follow. AggiornoPackage creates and loads this instance and sets ide.AggiornoOptions. The creation service reads CssExternalFile, falling back to Aggiorno.css when it is empty. It passes that stylesheet into the context, writes it under the extra-files folder, and puts both settings into GenAttributes under shared constant keys, which StyleInsertionHelper now reuses. A test should check two things. First, that transformation option paths still end in the suffix. Second, that the add-in's own options resolve to the constant name in the same folder.